The cluster specs in the `evteto.vcenter.namespace_management` namespace expose `clusterProxyConfig` with the wrong type. The field is documented as matching `ClusterEnableSpec.cluster_proxy_config`, which is the namespace-management proxy configuration. Its getters, setters and builder setters instead take the `ProxyConfiguration` from the `supervisors.networks.management` namespace. Callers who hold the namespace-management proxy configuration cannot pass it in. The SDK surface also disagrees with its own documentation. These members should use the namespace-management `ProxyConfiguration` everywhere they appear, so that the API matches the service definition.

Today the cluster enable spec, its builder and the update spec in this file all declare `clusterProxyConfig` as `evteto.vcenter.namespace_management.supervisors.networks.management.ProxyConfiguration`. That type flows through the private fields, `GetClusterProxyConfig`, `SetClusterProxyConfig` and `Builder.SetClusterProxyConfig`. The doc comment on the builder setter says the member corresponds to `ClusterEnableSpec.cluster_proxy_config`. A related builder elsewhere links its documentation to `vcenter.namespace_management.proxy_configuration`. So the declared type points at a different structure from the one the service describes. The same kind of wrong cross-namespace reference seems to have crept in elsewhere: the appliance IPv4 config points at a techpreview namespace, and the OVF disk provisioning type points at `evteto.vcenter.ovf` instead of `evteto.vcenter`. This looks like a pass that fixes type references generally.

The fix I want is to refer to `ProxyConfiguration` by its short name. This file already sits in `evteto.vcenter.namespace_management`, so the short name should resolve to the namespace-management type without any extra qualification. The obvious alternative is to keep the long form and just change the namespace segment. That is equally correct, but the surrounding members, such as `ImageRegistry` and `ContentLibrarySpec`, already use short names from the same namespace. Matching that style keeps the declarations readable. I do need to confirm that nothing nested inside these spec classes, and no using directive, introduces another `ProxyConfiguration` that would capture the short name. That would silently bind to the wrong type again, and the compiler would not complain.

The type has to change in every place in one consistent pass: the enable spec field, its getter and setter, the builder field and builder setter, and the update spec field, getter and setter. If any one of them is left on the old type, passing the builder's value into the spec it builds will not compile. The other spec files and partial builder classes that carry the same member need the same treatment. So do the appliance networking and OVF specs, which have their own wrong references. Anything that converts these specs to and from struct values probably also names the proxy type. That code still needs a look so that serialization uses the same structure the accessors expose.

This is a breaking change for any caller that currently constructs the supervisors-networks `ProxyConfiguration` and hands it to these setters. Those call sites will stop compiling. That is the desired outcome, but each one has to be found and moved to the namespace-management type. Null handling stays as it is: the setters just store the reference, and the related builder's comment notes that null leaves the setting unset.

A test should build each spec through its builder with a namespace-management `ProxyConfiguration` instance. It should check that `GetClusterProxyConfig` returns that same instance, and that null round-trips as null. If a struct-value conversion exists, a round trip through it should preserve the proxy settings. Another test should assert the declared parameter and return types by reflection, so that a regression to the other namespace fails loudly.